The plunder-item parsing in HomeAtkDefRecordModel stores the parsed PlundItemArray JSON in a local named `obj`, which says nothing about what it holds. Give it a descriptive name so the parsing reads clearly and matches the cleanup planned for similar JSON-parsing spots, without any change in behavior.

In the constructor, `MiniJSON.Json.Deserialize(protoData.PlundItemArray)` returns an object that goes into `obj`. The code null-checks it, casts it to `List<object>` as `itemList`, and iterates each element as a `Dictionary<string,object>` to build `TC` entries from "Tid" and "Cnt" via `int.Parse`. The only problem is the name: `obj` hides that this is the parsed item array. I'll rename it to `parsedItems`. Reshaping the logic or adding stricter handling would go past a rename and could alter how malformed input behaves. The same rename applies in the gift-record model, while the other JSON-handling pages being tidied alongside this one get their own descriptive names.

Behavior must stay identical. A null parse still leaves `mTCList` empty. A non-object element or a non-integer value still throws, as the existing comment says. The `as` cast is untouched, so a non-list result still yields a null `itemList`. Any existing test should pass without change: a valid array produces matching TC entries, and null input produces an empty list.